The intercompany job financial summary only comes in the management layout, where rows are grouped by activity (sequence plus activity description). When the summary is produced from the client's (committente) side, the rows should instead be grouped by the company that carried out the work, and printed on a report laid out for the client. A separate fix is also needed: the query rewrite that turns the '700' bound into 'ZZZ' should touch only that bound and leave any other "700" in the SQL alone.

For each company in Rs, the subquery template is adjusted with a chain of Replace calls. The placeholders "1 - COSTRUZIONE" and "X - Progettazione" become the sequence and activity description, or the DimensioniCS/DimensioniAtt label. In client mode (Committente), both placeholders should instead carry Rs.Fields("Azienda"). I will do that replacement just before the sequence/description ones. Once the placeholders are gone, those later Replace calls find nothing, so the existing order still works and the non-client path stays exactly as it is. I am not adding an If/Else around the existing lines, so the change stays small.

The line that replaces "700" with "ZZZ" rewrites every "700" anywhere in the SQL, including ones that may sit inside codes or literals. The intent is clearly to lift the `< '700'` upper bound. Matching the whole "< '700'" token is exact and cannot hit other text. I still need to check that the template writes that comparison with exactly that spacing and quoting, or the replacement will silently do nothing.

At print time the union query's first column is Attività. In client mode I rename only the first "Select Attività," to "Select Attività as Azienda,", using start 1 and count 1, because the first branch of a union names the columns. Then I call the client-side summary in Stampe_Cantieri and exit, which skips the Direzione_New call. TipoStampa stays 5002. A test should check that client mode groups rows by company name and that the non-client output does not change.